Polygon-clipping types are split across two namespaces. Some code still builds polygons from `MinoLix.GPCWrapper` while the shared clipping code lives in `PritaDex.OM.GPCWrapper`. The inner-line strip polygons from `GetPolygons` therefore cannot go straight into room and ceiling clipping, or into other code that now expects the `PritaDex.OM.GPCWrapper` types. The whole game layer should use the one `PritaDex.OM.GPCWrapper` polygon type, so polygons can move between features without conversion. The strips must keep the same shapes, count and point order they have today.

`GetPolygons` builds one quadrilateral strip per segment of the inner line, using the offset points from `TempExtensionPoint(m_fExtension, m_bIsInner)`. There are three paths. The first pairs each segment with its predecessor through `preIndex`. The other two walk an open chain, where the first segment is built from its own two ends and the last segment adds an extra `polygon2` from the final two offset points. Every contour is added with `bIsHole` false, and each polygon is appended to a list. All of these objects are created as `MinoLix.GPCWrapper.Polygon` and `MinoLix.GPCWrapper.VertexList`, and the method returns that type.

The problem is the type, not the geometry. Room clipping (`ClipCeilingPoly`, `AnalysisRect`), the import-image mask and the floor spotlight code are all moving to `PritaDex.OM.GPCWrapper.Polygon`. That class is also gaining helpers: hole and outline counts, `GetContour`, `Copy`, and a `Clip` instance method. A list of `MinoLix.GPCWrapper` polygons would no longer fit those callers. I want this method to produce the same type as everything else.

I'll spell out `PritaDex.OM.GPCWrapper` in full at each use instead of adding a `using` directive. The file already names the type in full everywhere. This code sits inside `MinoLix.Game.InnerLine`, so a bare `GPCWrapper.Polygon` could bind to `MinoLix.GPCWrapper` for as long as that namespace still exists, because name lookup walks outward through `MinoLix`. Other files in this change, like the import-image mask, qualify the name fully for the same reason. A full name rules that out. `AddContour` now defaults `bIsHole` to false, but I'll keep the explicit `false` arguments. That keeps each call clearly an outline, not a hole, and leaves the construction code unchanged apart from the type names.

Behaviour has to stay identical. The point order in each `lstPoints` and `lstPoints2`, the index arithmetic using `preIndex`, `tmpPoints.Count - 1` and `tmpPoints.Count - 2`, and the order in which polygons are appended must not change. Only the types change. One thing to check is that `PritaDex.OM.GPCWrapper.VertexList` has a constructor that takes a `Vector2[]`, as the old one did. The import-image code builds one from a plain contour array, and the room code builds one from `GetPolyon(ring).ToArray()`, so it very probably exists. Still, I'll confirm the signature.

Everything that calls `GetPolygons` has to accept the new element type. Any local declared as `List<MinoLix.GPCWrapper.Polygon>`, or any file that imports `MinoLix.GPCWrapper` and passes these strips into `GpcWrapper.Clip` or room clipping, needs the same update. I'll search the project for remaining `MinoLix.GPCWrapper` references and make sure the build has none left. If any remain, the two types will clash at the boundary.

A test should compare output, not just check that it compiles. I'd check three cases: a closed loop, and an open chain through each of the two open-chain branches. Each should give the same number of polygons as before, with the same contour vertices in the same order. Each polygon should have one contour that is not a hole, which the new `NofNoHoleContour` and `NofHoleContour` make easy to check. The extra strip for the last segment of an open chain deserves its own check. Its four points are the segment end, the last two offset points and the segment start. A degenerate chain with a single segment should also be covered, so the first-segment and last-segment handling can't quietly double-count or drop a strip.